The object info panel shows the wrong title. A bus bought from the management shop should show its own instance name, such as "AirfieldBus #1", when pointed at. Hovering the bus entry in the shop should show the model's title, "AirfieldBus". Players need to be able to tell a specific vehicle apart from the model offered for sale.

The shop test in ManagementWindowTests buys one bus for 8000 and checks the parking count, the balance and the "1/1" size label. It never looks at the info panel title, so mixing up the instance name and the model title goes unnoticed. The fix probably touches the AirfieldStaff info data and the shop bus item's pointer-enter handling. Both still need a look to confirm which name each one passes to the panel.

The test should go through the real UIController and its private m_objectInfoPanel. It should show the AirfieldStaff found in the scene via GetObjectInfoData and assert the title is "AirfieldBus #1". Then it calls OnPointerEnter(null) on the shop bus and asserts "AirfieldBus". Doing both in that order also proves the shop hover replaces an instance title rather than leaving it in place. Passing null as the event data is an edge case the handler has to tolerate. A related bug, the graphics tab listing its frame-rate caps more than once when reopened, is pinned separately in MenuTests.